On the stock count add/delete screen, adding a serial to a carton tells the server only the serial number. It never says which carton the serial goes into, or the item, grade and UDF1–3 entered on the Add Serials page, so that record is incomplete. The Pallet page also stays empty: scanning cartons or serials never shows which pallets were counted or how many. Serial-to-carton recording should send the carton and item details. Every pallet touched by a recorded carton or serial should appear once on the Pallet page, with a pallet count.

Today RF3_STKCOUNT_RECORDING builds a call to rf3_stkcount_recording_<action> with the location, the count number and a single key name/value pair, plus the @sqlstatus and @sqlmsg outputs. That is enough for add_carton and remove_carton, and for a loose serial. AddSerialToCarton uses the same single pair, sending only @serial_no. So the procedure never learns the carton typed in txtA_CartonNo, nor the item, grade or UDFs on that page. Those values are the whole point of the Add Serials page, so they have to reach the server.

Rather than add a second recording function, or fixed optional arguments that the carton and loose-serial callers would have to fill with blanks, I'm giving the existing function a trailing ParamArray of strings read as name, value pairs. Each pair becomes one more SqlParameter, inserted before the output parameters. Existing callers don't change. AddSerialToCarton passes @carton_no, @item_no, @grade, @udf1, @udf2 and @udf3 from its text boxes. The loop runs from 0 to Length − 2 in steps of 2, so an empty array adds nothing and a stray unpaired name at the end is ignored instead of indexing past the array. Values go in as the raw text, so an empty box is sent as an empty string, not NULL. I should probably check the procedures' parameter names against this list, and check how remove_serial handles the extra arguments, since it receives the same ones.

For the Pallet page I'm adding a small helper that takes a pallet number. It ignores a blank one, and it returns early if lvwP_Listview already has that value in its second column. Otherwise it adds a row numbered one past the current item count and writes the new total into txtH_PalletCount. It is called only after a successful add. For a recorded carton, the pallet comes from clsCartonInfo on the client and carton. For a loose serial, it comes from clsSerialInfo. For a serial added to a carton, it comes from the carton, not the serial, because the carton is what sits on the pallet. I'm assuming both info classes expose PalletNo and return an empty string when there is none; that needs confirming.

The carton limit is also changing. GetCartonLimit now works the limit out from the item's packing, the first UOM whose child is the lowest unit, writes it into txtA_CartonLimit and returns it. AddSerialToCarton used to call GetCartonLimit twice inside its check. Now that would mean two product lookups per scan, each one overwriting the box. So I read txtA_CartonLimit once into intLimit and compare against that. This relies on GetCartonLimit having already filled the box, probably when the item is entered; I need to confirm that call site exists. With a limit of 0 the check is skipped, as before.

Edge cases: a carton with no pallet leaves the list as it is. Scanning several cartons on one pallet gives a single row. The pallet lookup costs one extra query per successful add, which seems acceptable at scan rate.

A test should confirm that adding a serial to a carton calls add_serial with @serial_no, the six added parameters and the right values, and that remove_serial gets the same set. A carton or loose serial add should still send only its one key. Two cartons on the same pallet should give one list row and a count of 1, and a blank pallet should add nothing. The limit check should reject an add once the serial count reaches the value in the box.